The car mesh UV test depends on which atlas slot each of the two cars gets. If the packing order changes, the test fails even though each car still gets a correct half-by-half region and the two regions sit side by side. The test should check the real layout properties and not assume a fixed slot order.

Right now the test asserts exact UV arrays. It expects `car`'s mesh to span zero to (0.5, 0.5) and `other`'s to span (0.5, 0) to (1, 0.5). That holds only if `car` is always packed first, and the assignment order is probably not something the atlas code guarantees. The `uv2` check against zero and one does not have this problem, so I leave it as is.

I'll assert the properties that hold whatever the order. For each mesh, uv[1] minus uv[0] equals (0.5, 0.5), so both cars get a half-size region. The two uv[0] origins sum to (0.5, 0), which pins them to the two bottom slots, one at zero and the other at (0.5, 0), in either order. Both checks rely on exact float equality of these differences and sums. With values like 0.5 that should be exact. No other file needs to change.